In the item preview tool, items not worn on the head (anything other than hair, hats, face or full-face items) should be shown on a body wearing a plain outfit, so the character is not bare underneath. The outfit does not reliably appear, so previews of those items look wrong.

Right now the tool builds `avatar = new EquippedAvatar(looks)` first. Only afterwards, for items outside Hair, Hat, Face and FullFace, does it call `avatar.Equip(4030035)` for the simple clothes. My guess is that `EquippedAvatar` takes what it needs from `looks` when it is constructed, and that other code reads `looks` directly. If so, equipping the outfit on the avatar after construction never reaches `looks`, and whatever is built from `looks` stays bare. I still need to check how `EquippedAvatar` holds on to `looks` to confirm this.

The fix is to equip the plain outfit on `looks` itself, under the same condition, before constructing the avatar. That way the avatar and anything else that reads `looks` see the same clothing. I could instead keep equipping on the avatar and then push the change back into `looks`. That splits one piece of state across two objects, so ordering the steps correctly is simpler.

The head-item branches, starting with the Hair lookup against `m_looks`, run after the avatar is built and stay as they are. A test should preview a non-head item and check that the plain outfit is worn. It should also preview a hair or hat item and check that no outfit is added.